The navdata update code has a few one-use locals that add noise without adding meaning: the cache-busting tick string for the latest.json request and the cover image URL in the mirror download path. Tidy these so the code reads more directly, with no change in behaviour.

Right now the latest.json fetch first stores DateTime.Now.Ticks.ToString() in ts, then interpolates ts into the URL passed to FetchWithFallbackAsync. In the _useMirror branch, latestInfo.cover_image! is copied into coverUrl only to be handed to _mirrorClient.GetByteArrayAsync. Neither local is reused, so I can inline both. Interpolating the ticks directly produces the same text as calling ToString on the long, so each call still gets a fresh query value. The existing comment about cache-busting already explains the value, so a named variable adds nothing. The same cleanup fits the aircraft list code, where a type local holding "Aerosoft CRJ" is used once to build DisplayName.

The one subtle point is dropping the null-forgiving operator when passing cover_image straight in. It has no runtime effect. GetByteArrayAsync probably accepts a nullable string, so no new warning should appear, but I still need to check the build output for that. I also need to look at whether the enclosing code checks cover_image before this branch. A quick check should confirm that the latest.json URL still changes on every call and that the mirror path still loads the cover bitmap.